The match event rows in the viewer no longer build against the shared football library. The library now has one naming scheme for its team, event-type and position enums, but this event row still uses the old names for the home/away side, the three card kinds, the two injury kinds and the goalkeeper position. The live match view and the replay view both need these rows to show the right card, injury and goal icons and the right shirt colours. The file should compile against the current library names with no change to what the rows display.

The row has two setup paths, one for live events and one for replay events, and both branch on library enums. The live path works out whether the initiator is the local team. It does this by comparing InitiatorTeam with TeamType.Home and TeamType.Away, combined with DataController.Instance.LocalTeamIsHome. It then switches on EventType. The switch covers CardA, CardAA and CardR, which turn on the yellow, second-yellow and red sprites, and HardLesion and SlightLesion, which turn on the heavy and light injury sprites. The replay path picks the player's team when the initiator is TeamType.Home and the opponent otherwise, and it has the same card and injury cases. CreateShirt checks Positions.Gk to decide whether to call SetupForGk.

The cause is naming, not behaviour. The library enums now use HOME and GUEST, YellowCard, SecondYellowCard and RedCard, HeavyInjury and LightInjury, and GK. Other viewer code has drifted in several directions, with names like GOALKEEPER, eUnknown, TEAM_2 and GameEvent_RedCard. Those files are being moved onto the same library names, so this one has to follow or the project will not compile.

I considered keeping the old spellings alive through aliases, meaning duplicate enum members or local constants. I am not doing that, because it would keep the several-dialects situation that caused the breakage. Renaming the references in place keeps every consumer on one vocabulary, and a missed reference will show up as a compile error instead of silently passing.

The risk is the mapping itself, so I will check each pair by meaning. CardA means the first yellow, so it becomes YellowCard and still drives yellowCardSprite. CardAA becomes SecondYellowCard and drives secondYellowCardSprite. CardR becomes RedCard and drives redCardSprite. The SetActive comparisons must change together with the case labels. If a label and its comparison are mapped to different new names, the code still compiles but shows the wrong icon. HardLesion becomes HeavyInjury and SlightLesion becomes LightInjury, which matches the heavyInjurySprite and lightInjurySprite each branch already sets. Away maps to GUEST. With that, the home flag stays true when the local team is the initiator, whichever side it plays on. The replay path keeps its existing rule that the home initiator means the player's team. I am only renaming, not changing that logic. The Goal case, the score text and the shirt and name setup stay as they are.

Other files need the same treatment. The event detail rows, the puppet and lineup setup and the lineup row all reference these enums, and they move to HOME/GUEST, GK, SUBSTITUTE, NONE, Goal and the new card and injury names. There are probably more references elsewhere, so a project-wide search for the old member names is needed. The compiler should catch anything I miss.

Tests should pin down the mapping, not just the build. For the live path, a row built from each card event type should have exactly the matching card sprite active. Each injury type should activate the matching injury sprite. The home flag should be true for a GUEST initiator when LocalTeamIsHome is false, and false for a HOME initiator in that same case. For the replay path, a HOME initiator should resolve to GetPlayerTeam. A footballer whose position is GK should go through SetupForGk.